When the data recorder's remove-last input fires on a recording that has already been emptied, for example removing twice after a single record, the component errors instead of quietly doing nothing. Removing from an empty recording should be harmless, leave no error, and keep the count output at zero.

The remove path checks only that myTree has branches and that clean is not set. It then calls RemoveAt(Count - 1) on every branch and decrements count. After one record and one remove, the branches still exist but are empty, so a second remove calls RemoveAt(-1) and throws. That surfaces as a runtime error, and count can drop below zero. I'll also require count > 0 and skip any branch that is already empty, so a short branch can't throw either. The trimming path has the same assumption of one item per branch. RemoveAt(0) only drops a single item even if count has gone more than one past max. I'll remove the excess with RemoveRange, clamped to the branch length, and update the comment to match.

The test should build a DataRecord with one value and recording on. It then switches recording off and remove on, and solves twice. It asserts no error messages and that output C reads 0.0.